Every caller of NutritionListItem.getNutrient has to cast the result to Nutrient before it can read fields like nutrientType, in both AddFood and the food tests. The casts are noise and hide mistakes. Getting a nutrient from a list row should give a typed Nutrient directly. The test header also refers to opaque labels (J4, J5) instead of saying what it exercises.

Right now getNutrient on NutritionListItem probably returns object or some base type. Each loop over smoothListBox.Items in AddFood casts it to Elvotra.business.refFood.model.Nutrient before calling revert or checking nutrientType == 0. The test that fills in the add-food form does the same before checking nutrientType == 9. The cast carries no information, because every row holds a Nutrient. If getNutrient returns Nutrient, every call site can drop its cast. I prefer that over a typed helper beside the old method, since two accessors would drift apart. I still need to check the NutritionListItem change for any caller that really relies on the wider return type.

In the tests I only remove the cast. Typing "12.5" into the type-9 row and clicking pbAddFood_Click_1 should behave as before. The FoodTests comment should say in plain words that the tests log a catalogue food and create an own food. In the other file, sm is renamed to anAddFood so it reads like a name.